Deleting a row through the public delete setter fires the row-state-changed event, as insert and update do. Deleting a row should no longer raise that notification, so that listeners only hear about inserts and updates, and the event's documentation should say so.

Today setInsert and setUpdate each call their NotEvent counterpart and then raiseRowStateChanged. setDelete follows the same pattern with setDeleteNotEvent, and the summary on eRowStateChanged lists all three. A deletion is a different kind of change from an edit, so subscribers are probably not meant to treat it like one. I'll remove the setDelete wrapper entirely rather than keep it with the raise dropped. A public method that looks like its event-raising siblings but stays silent would mislead callers. Removing it leaves the existing non-event delete form as the one explicit path.

I also need to correct the summary so it names only setInsert and setUpdate. Any callers of setDelete elsewhere in the project will no longer compile and still need a look, probably moving them to setDeleteNotEvent. A test should check that a delete does not fire eRowStateChanged, while setInsert and setUpdate still do.